Opening a saved .hgm configuration in the main window can only happen through the file dialog. The menu item and toolbar button pop up an OpenFileDialog, and the reading code sits inside that dialog check. Because of this, nothing can load a known file path directly, and a test that saves a configuration and reads it back would block on a modal dialog. Loading a config from a given path should work without any dialog. Clicking Open should behave exactly as it does today.

Right now the Click handler OpenFile does everything. It creates the OpenFileDialog and sets the "config.hgm|*.hgm" filter. Then it wraps all of the reading in If cf.ShowDialog(Me) = OK, and configPC comes from cf.FileName. Only after that does it set Define.Display_Output_Costom, fill ToolStripTextBox_configFileAddress, and make the two reading passes with the Try/Catch and FileClose. The file reading can't be reached without a user choosing a file in a modal dialog. That is what blocks automated use.

I'll split the method. The event handler keeps the dialog and the filter, and on OK it passes cf.FileName to a new Public Sub OpenFile(configPC As String) that holds all the reading logic. It is an overload under the same name. Callers pass a path, and the handler signature stays unchanged for the Handles clause. The configPC local goes away because it is now the parameter. The surrounding If/End If also goes away, so the body sits under OpenFile(configPC). I'd rather not pull the reading into a separate module, because it touches the form's toolbar controls and other state. Keeping it on FrmMain is the smallest change. Cancel in the dialog still does nothing, as before.

The error path stays the same. A bad path still hits the existing Catch, which shows the "error opening file" message box and calls FileClose. A test should save with WriteFile to a temp file, clear Define.IndataConfig and the US string tables, and call OpenFile(path). It should then check that the saved ranges of IndataConfig and the define/SPN strings come back. Any message boxes that appear need to be answered automatically so the test doesn't hang.